The UI test for the status popup checks only the transfer rows and the notifications table. It does not check that the account avatar button exists and that its menu offers a Preferences entry. A regression in that menu would therefore go unnoticed. Extend the test so it covers the avatar menu.

Today the status popup test publishes an AccountOverQuotaNotification and anchors the popup on a fresh status item. It then walks the popup's views and asserts two things: exactly one visible BackupStateRowView, and a NotificationsTableView with one row. Nothing checks the avatar button. That is the NSButton whose tooltip is Strings.clouddrive_desktop_preferences_account_title and whose menu should include an item titled Strings.clouddrive_desktop_contextmenu_preferences. The menu is probably wired up when MenuBarController initializes, so the test has to resolve the controller and call Initialize before showing the popup. Without that, the menu may be empty or null.

I'll rename the test so the name says it also covers the avatar menu. I'll find the button with Single on the tooltip, which also fails if the button is missing or duplicated, and I'll match menu items by their localized title, not by index. Matching by title keeps the test from breaking when other items are reordered. The popup is still closed at the end, as it is now.